When a level moves to a later order, its kill-type goals for UFOs, Balls, Pinchers, Blades and Snakes get offset by the elite kill count instead of their own type's count. The result is that those goals finish too early or too late. Each kill-type goal in a later order should count only kills of its own type made after that order begins.

In UpdateCurrentOrder, when currentOrder_ advances, each KillTypeSatisfied condition gets its Counter raised by newKills, which is taken from a switch on the condition's Argument. Every branch except "Elites" reads KILLS_ELITES, which looks like copy-paste. So a UFO goal in order 1 has its target shifted by however many elites were killed, not by prior UFO kills. I'll point each case at its matching field: KILLS_UFOS, KILLS_BALLS, KILLS_PINCHERS, KILLS_BLADES, KILLS_SNAKES. The comment above also says the earlier kills are credited toward the new goals, which is the opposite of what adding to Counter does, so I'll reword it to say the targets grow and only later kills count.

In the LevelGoal tests I'll add a case with two orders: Elites with Counter 1 in order 0, UFOs with Counter 1 in order 1. After one elite kill, order 1 should start. One UFO kill should then win with "ufos". With the old code, the UFO target would have picked up the elite count and not been met.